The recorder's custom slider controls build their tick marks from a dictionary of integer keys, but the local variable names in that setup code are unclear or misleading. In the slider constructor they are intKey, sliderkey and myCollection. In the code that prepares the speed and tone sliders they are inttmp and speedDblTmp, and the tone branch reuses speedTimes for tone values. This makes the code harder to read and review, and easy to misread when someone changes it later. The variables should be renamed to describe what they hold. Behaviour must stay exactly the same.

The constructor copies every key of changeDic into an int array and sorts it. The smallest key becomes slider.Minimum and the largest becomes slider.Maximum. Every key is added as a double to a DoubleCollection that becomes slider.Ticks. The first five sorted keys are written into mark1 through mark5. The names get in the way. intKey is an array, not a single key. sliderkey is just a loop key. myCollection says nothing about its purpose. In the related speed and tone code, the tone branch still calls its array speedTimes and its collection speedDblTmp, which reads like a copy-paste leftover even though the logic is right.

The fix is a rename only. In the constructor I use keys, key and ticks. In the other code I use index for the counter, speedTicks for the speed collection, and toneTimes and toneTicks in the tone branch. I considered deeper refactors the code seems to invite, such as a shared helper for the copy-sort-ticks pattern that appears three times, or collapsing the j == 0 … j == 4 chain. I am leaving those alone so the change stays easy to review and cannot alter behaviour. The comment that mentions intKey[0] needs updating to the new name so it stays accurate. That includes the note that changeDic must hold at least one key or keys[0] throws.

Because nothing but names changes, the existing edge cases stay as they are. An empty dictionary still throws, and keys past the fifth still become ticks but get no label. A test should check that, for an unsorted key set, the minimum, maximum, ticks and the five labels come out exactly as before.